On the versus stage screen, the prize icon and prize text still show for a stage the player has already won. The "Reward" object disappears, but its icon and label stay visible. A won stage should not advertise a prize the player can no longer earn.

Today the stage-screen builder creates "Reward" (versusreward) as a child of the screen. It then creates "RewardIcon" (VersusRewardIcon) and "RewardText" (VersusReward) as separate children of the same screen. The comment I'm adding states that the component hides "Reward" for a stage already won. Because the icon and text are siblings of "Reward" and not its descendants, hiding "Reward" leaves them on screen. That is the source of the stray prize display.

The simplest fix is to parent the icon and text under versusreward.gameObject, so deactivating "Reward" also hides them. The other route is to have the component toggle each object separately. That means more state to keep in sync, and it is easy to miss a piece later.

I keep the same coordinates, 650/300 and 760/300. I still need to check whether MenuScenes.Child and MenuScenes.Text treat those as positions relative to the parent. If they do, the icon and text now land offset from "Reward", which sits at 700/300, and the values need adjusting.

A test should confirm two things. For a won stage, both the icon and the text are inactive in the hierarchy. For an unwon stage, both are visible.